When the cat approaches the alien while another dialog, such as the sign's, is still open, the alien starts its own dialog on top of it. That takes over the shared dialog manager and drops the earlier dialog's end callback. The alien should wait until the open dialog is closed, then greet the cat.

Right now the alien starts its dialog as soon as the player is within distanceForDialog and it hasn't talked yet. It then sets actionAtEnd on the single DialogManager and calls StartDialog. The existing comment admits this overwrites whatever callback an earlier caller set, so if another dialog is open, that caller never hears that it finished. Rather than queueing callbacks or making the manager handle several listeners, the simplest fix is to also require that DialogManager.dialogIsDisplayed is false. Since the check runs again on every update, the alien keeps patrolling and starts talking on its own once the other dialog closes. talked still limits it to once. The callback comment needs rewording.

The test should open the sign's dialog, bring the cat close to the alien, and close the sign's dialog. It should then check that the door is still active, wait, and confirm the alien's greeting appears. Finishing the alien's dialog should open the door. Because tests now click the sign, the setup's extra wait may no longer be needed.